Members on the shared entity base class still carry opaque names: DCP, DCT, DCq, DCs and BEE. DCP marks whether the local side owns a unit, and DCT is the unit's per-entity identifier. Every caller has to remember what these mean, and the text-box editing code that locks worker controllers is hard to follow because of them. The members should be readable: ownership, entity id, master status, removal and the serialized slot should each have descriptive names. Call sites, and the comments that mention these members, should read naturally. Behaviour stays exactly as it is.

In the text-box editing component, workers are filtered by DCP, which tells whether the local side owns the worker. Their controllers are stored in lockedControllers keyed by DCT, the entity's identifier. The same flag controls two things: who may select the box and who gets thrust zeroed when editing ends. The logic itself is fine. The problem is that nobody reading it can tell what these names mean without looking up the base members.

The base class is getting IsOwner, EntityId, IsMaster, Removed and Slot in place of DCP, DCT, DCq, DCs and BEE. That means every user of those members has to be updated along with it, not just this file. The plan is a pure rename rather than adding wrapper properties beside the old ones, because keeping both would leave two names for the same state. Here that means swapping DCT for EntityId in the dictionary key, both where it is written and where it is looked up. It also means swapping DCP for IsOwner in the foreach check and in the two lambdas passed to InputLabel.A and InputLabel.B. The debug-flag check on Layout.KeyboardController stays untouched.

Other files need the same treatment. In the Serialize overrides, BEE becomes Slot, and the position of that argument in the push order must not change, because the wire order depends on it. The "uiConfirm" sound key uses DCT, and with EntityId its string value stays the same. Comments that name the old members need updating too, and I still need to search the remaining files for any leftover references. A test should check that editing still locks and releases the controller for the same worker id, and that a worker the local side does not own cannot select the box.